Weekly maintenance schedules compute the wrong next occurrence when no configured day is left in the current week. A schedule that includes Sunday should fall on the Sunday of the next cycle week, but that first day seems to be skipped. The next run date should be correct.

When none of the configured weekdays remain in the current week, the code moves RecurrenceStartDate back to that week's Sunday. It then adds maintenanceDurationUnit × 7 days and calls GetNextWeeklySchedule again, passing isWeekDayfound and occurence by ref and a final argument of 1. That trailing argument is probably a day offset or starting index used by the search. If so, 1 makes the recursive search start one day past the Sunday it just computed. A schedule whose only or earliest day is Sunday would then miss it and land later. The fix is to pass 0 so the search includes the computed Sunday. I keep the date arithmetic, because the comment says the search restarts from that Sunday, and the argument is what contradicts it.

I still need to check how GetNextWeeklySchedule uses that parameter before changing it. I also need to check that an offset of 0 cannot loop forever when no day matches. Tests should cover a Sunday-only schedule whose current-week days are used up and expect the Sunday maintenanceDurationUnit weeks later. They should also check a Monday–Saturday schedule to confirm nothing else moves.